The operation view models in the poll dialog each register their field validation rules through a differently named helper. This one (the NormeRex Analysis launch settings: protocol path, protocols folder, account username and password, XPath) uses `AddValidationRules`, while others use `AddPropertyValidationChecks`. With operations now sharing a common base for checked state, fields and validation, every operation should register its rules the same way. The rule lists and error messages must stay exactly as they are, so the dialog's validation behaviour does not change.

Right now `RegisterValidationRules` makes five calls to `AddValidationRules`. Each call takes a property expression (`LaunchProtocolPath`, `LaunchProtocolsFolder`, `AccountUsername`, `AccountPassword`, `NameExtractionXPath`) and a list of predicate/message pairs. At least two other view models do the same job with a helper called `AddPropertyValidationChecks`. The new `ActionViewModelBase` keeps its validators in a dictionary keyed by property name and implements `IDataErrorInfo` over them. The registration entry point these view models should all call is `AddValidation`.

The simplest fix is to switch each call here to `AddValidation`. The expressions, predicates and message strings stay as they are. I could instead keep an `AddValidationRules` alias on the base class, but then there would still be two or three names for one operation, and the goal is a single path. I am also leaving the fully qualified `System.Collections.Generic` type names alone. Shortening them would be cosmetic and makes the change harder to read. I should check that `AddValidation` accepts exactly an `Expression<Func<T>>` plus a `List<KeyValuePair<Func<bool>, string>>`. I also need to confirm that the ordering of rules is preserved, so the first failing rule still decides which message shows. The protocol path rules depend on that order: "specified" is checked before "extension", which is checked before "valid path".

Every other view model that calls the old helper names has to be updated in the same step, or the build breaks. That includes the target-folder and launch-application checks elsewhere. A test should pin down two things. First, an empty `LaunchProtocolPath` still reports the "Please select a protocol…" message through the indexer. Second, a non-empty path without the `.assay-protocol` extension reports the extension message. Any property listed in `CommonPropertyValidationCheckExclusions` should return null from the indexer but still count toward `HasErrors`.